The holy diamonds exchange panel no longer builds against the current GachaManager. It still looks up the lucky gacha event through an older server gacha type enum from the HungerGame namespace. It also calls PlayLuckyGacha with fewer arguments than that method now requires, and its fail handler no longer plugs straight into GachaManager.GachaCallback. The panel should compile again and keep offering the lucky gacha exchange and its retry path, with the same success and failure behaviour as before.

Right now the panel gets the lucky event with gachaMgr.GetEventById((int)ServerGachaType.LUCKY), and that is its only reason to import HungerGame. GachaManager already has its own GachaID enum, and its PlayLuckyGacha uses GachaID.LuckyGacha for the same lookup. So I'll switch to that enum and drop the HungerGame using. Both lookups should then resolve the same event id. The panel makes two calls: the first passes only the success and fail callbacks, and RetryGacha adds a third boolean argument. But PlayLuckyGacha declares p_isTutorial and p_isRetry with no defaults. Rather than spell out every flag at every call site, I'll give both parameters a default of false in GachaManager. The other Play*Gacha methods get a default for p_isRetry to match, which also keeps their existing callers valid.

OnExchangeFail as a method group probably doesn't convert to GachaCallback anymore, most likely because its parameter list has drifted. Wrapping it in a lambda that forwards the handle keeps the delegate type GachaManager expects. It also keeps the existing routing inside OnExchangeFail, which picks the gacha retry path when the handle isn't an ExchangeHolyDiamonds. In OnGachaSuccess I'll qualify GachaResult as Models.GachaResult to avoid a name clash. A test should check two things: the lucky event is found by the new id, and a failed lucky gacha still reaches OnExchangeFail and leads to RetryGacha.